PuzzleStepLogic.ConditionMet is hard to read. It keeps two unclearly named booleans, and one of them is only ever true, so the final result looks like it combines two checks when it really depends on one. I want it easier to follow, with exactly the same behaviour.

ConditionMet first walks conditions_and, then handles conditions_or. The or-part sets flag2 to true if conditions_or is null or empty, or if any entry passes PuzzleLogicExtension.ConditionMet. The method returns flag && flag2. Nothing after flag's declaration sets it to anything but true. That means the and-loop probably returns false straight away on a failing condition and never touches flag. So flag is dead weight, and the return value is just the or-result.

I'll drop flag, rename flag2 to orMet, and return orMet. I'm keeping the early-return style in the and-loop rather than adding a second tracked boolean, since that would only bring back the same redundancy. Behaviour should not change. A test should confirm that a failing and-condition gives false, that null or empty lists in both places give true, and that an or-list with no passing entry gives false. I should check the and-loop to make sure it never assigns flag, because otherwise removing it would not compile.